When an application carries more than one additional TAA in WeitereTAAs, saving the spouse application's entered values moves the edited application behind the others. The following Beratungsbogen step then reads the first entry, which is no longer the updated spouse application. The updated spouse application should stay at the front of the list, so that later steps and the order of the list stay correct.

Right now the code builds a BT_BLAntragLebenOF from the first entry of Antrag.WeitereTAAs and writes the values into it with SetWert. It then removes index 0 and appends the updated application with Add. With exactly one entry the result looks correct. With two or more, the edited spouse application ends up last and another TAA shifts to the front. Further down, the Beratungsbogen loop creates a BT_LebenOF from WeitereTAAs.FirstOrDefault() for every child field. In that case it writes the advice values into the wrong application, and the spouse's advice data is lost. The existing comments already admit this limitation.

The fix is to put the updated object back at position 0 with Insert after RemoveAt. Assigning through the indexer would also work. I keep RemoveAt plus Insert because it stays closest to the current code, and I assume the collection is a list-like type that supports Insert. I could cache the updated application in a local variable for the Beratungsbogen loop instead. But the list itself would still be reordered and other consumers would see the wrong order, so restoring the position is the real fix. I also update both comments so they match the new behaviour. A test should use a WeitereTAAs with at least two entries and check two things: the first entry afterwards is the object returned by blAntrag.Antrag, and the other entries keep their relative order.